The files in the ProgramConversion area carry many `using` directives for namespaces they no longer reference. This produces compiler and IDE noise and creates false dependencies on unrelated controllers and entity namespaces. The aim is to trim each file to the imports it actually needs, without changing behaviour.

This file imports InputManagerControl, the AbstractElements ProgramElement namespace, SfcStep, SfcStep.Action and Pou.Variables. Nothing in its body appears to use a type from any of them. Its real dependencies seem to be the Debug controller namespace, Entities.Program, the IlLadder and LadderProgram namespaces, Business.Resources and the System namespaces. Stale imports like these make the file look coupled to editor input handling and SFC code when it probably isn't. They also hide which dependencies matter. I'll go through the sibling ProgramConversion files the same way, including the partial ProgramConverter file and the one that keeps its usings inside the namespace region.

The main risk is extension methods. A `using` that looks unused can still bring an extension method into scope, and removing it breaks the build. The compiler catches that, so a clean build of the whole solution is the real check. No runtime behaviour should change, so the existing conversion tests should pass unchanged. No new test is needed.